Paged list queries in the data access layer can return the rows of a page in any order. ROW_NUMBER() decides which rows belong to the page, but the outer SELECT TOP has no ordering. Rows within each page should come back in the same order as the requested sort field, consistently on every call.

The paging query wraps the table in a subquery that numbers rows with ROW_NUMBER() OVER (ORDER BY {2}). The outer SELECT TOP {0} then filters on RowNumber > {0}*({5}-1) and has no ORDER BY of its own. SQL Server keeps the ORDER BY inside the OVER clause only for the numbering. It does not promise any output order for the outer result. So TOP plus the filter can return the page's rows out of sequence. Worse, TOP with no ordering is not tied to RowNumber order, so which rows make up the page is not firmly fixed either, and it can vary with the plan.

The fix is to append ORDER BY RowNumber to the outer query. That fixes both which rows TOP picks and the order they come back in. I could repeat the {2} sort column outside instead, but RowNumber is already computed and avoids any ambiguity. This same format string is copied into many data access classes, and they all need the same edit. A test should request page 2 and check that the rows arrive in ascending sort-field order and continue straight on from page 1.